The composition diagram code in the DiagramManager component carries a lot of `using` directives that nothing in the files refers to. Examples are imports for BarKeeper, ProjectManager, Helpdesk, DialogManagers and several DomainModel subtype namespaces. This clutter hides which assemblies and namespaces the diagram code really depends on and produces IDE warnings. Please remove the unused imports across these files without changing any behaviour.

The file declares namespace `torneTec.SystemDesk.Components.DiagramManager.CompositionDiagram`. It imports many namespaces that it probably no longer uses: `BarKeeper.ExportedTypes`, `ProjectManager.ExportedTypes`, `DialogManagers.DiagramManger`, the `PassThroughSwConnectorSubtypes` and `SwComponentPrototypeSubtypes` namespaces, `EntityFoundation.Factory`, `Helpdesk`, `SystemDesk.Properties` and `SystemDesk.Commands`. The same pattern shows up in sibling diagram files and in the `ViewModels` file. Those files also carry aliases such as `RichTextEditApi` and `GraphicalAssemblyPortPrototype` that may be unused too. Stale imports like these make the real dependencies of the diagram code look much wider than they are.

I only remove directives. I don't reorganise or sort the ones that stay, because this is a cleanup and should change nothing at runtime. The risky part is extension methods and types that are reached only through an import. Removing such a namespace breaks the build, or worse, lets a different overload win silently. For each removal I check that no extension call or type resolves through that namespace. I also keep `SystemPrinting`, `Northwoods.GoXam` and the Components/Composition namespaces where they remain in use. XAML code-behind needs attention as well, because the partner `.g.cs` files don't depend on these usings. Other files in the project get the same treatment. No new test is needed. The check is that the solution compiles with no new warnings and the existing diagram tests still pass.